When a test-harness tap reaches a button whose click handler throws, the exception escapes the host and fails the whole test script. The real game logs the error and keeps running. The harness should behave the same way, so tests reflect what players experience.

The "tap" command in Host finds the button and builds the busy note for an AdvancedButton whose ui is in an animation. It then calls every IPointerDownHandler's OnPointerDown and the button's OnPointerClick, and runs the engine for .1f. Any exception from those handlers propagates straight out of the tap and aborts the test. In the engine, the event system catches a handler's exception, logs it, and play continues. That mismatch makes tests stricter than reality, and a script can't go on to check state after such a tap.

I'll wrap the pointer-down loop and the click in one try/catch and send the exception to Debug.LogException. Engine.Run and returning the busy note still happen afterwards. If a pointer-down handler throws, the click is skipped; the real pipeline probably dispatches those separately, so that part is approximate. I need to check that Exception resolves through System. A test should tap a throwing button and then continue.